The game-over code in ZombieGameController stores the player's score and best score in locals called num and num2. The names don't say which value is which, so it is easy to mix up the stored best and the current run when reading or changing this code. Rename them for clarity without changing behaviour.

At game over, the method reads "Best" from PlayerPrefs into num. It casts zombieController.distance to an int in num2. If num2 is greater, it copies num2 into num and saves it. Then it writes num2 to lblResult and num to lblBest. Nothing in the logic is wrong; the names just say nothing. I'll call them best and result, which matches the two labels they feed. The same kind of renaming is going on across the related gameplay classes (Shop, Victim, ZombieController, Zombie), so this keeps the codebase consistent.

This is only a rename. The "Best" key, the strict greater-than comparison, the int cast, and the label text all stay the same. A tie keeps the stored value unchanged, as before. A check should confirm that a higher distance updates both the "Best" key and lblBest. It should also confirm that a lower or equal distance leaves them untouched, while lblResult always shows the current distance.